The FLD wavelength-mode code, like the rest of the CBM20A modules, still compiles against the Agilent.RapidControl resource and key-value interfaces. We want it to build against the Calvetix.UniversalControl namespaces and their interfaces instead. This lets the project drop the Agilent dependency without changing how the wavelength mode is pushed to the system controller.

In this FLD file, UpdateWavelengthMode takes the system controller's resources as an IRCResources. It looks up the wavelength-mode resource ID and reads the property as an IRCKeyValue. It casts that to IRCKeyValueInt and returns silently if the IRCResourceResult is not Success or the cast yields null. These types all come from the Agilent.RapidControl using directives. The aim is a move to Calvetix.UniversalControl, which probably exposes the same interfaces under an IUC prefix, so the fix here is a mechanical rename. It is not an adapter layer, since the call shapes (GetResourceProperty with an out key, ResourceResult, EResourceResult.Success) look the same. I swap the two using lines and change each IRC type to its IUC counterpart. I leave the command-list rebuilding and the silent-return logic as they are.

Because the method signature changes, every caller that passes systemControllerResources has to hand over an IUCResources. The UVD UpdateWavelengthMode gets the same treatment. So do the classes that implement the resource interfaces, such as SystemCheckResources and AutoPurgeResources. Helper names like RCPropertyDescription and RCResourceResult appear to keep their names, but that still needs a look. A test should confirm the project builds with no Agilent reference. It should also confirm that a mode of 2 or 4 still writes the integer key, and that a missing or non-integer resource still returns early after the list is rebuilt.